Channel detection searches for the wrong modulation types. The detect dialog lets the user tick 8VSB, the annex-B and annex-C QAM types, NTSC, COFDM, PAL and the annex-A (DVB-C) QAM types. The search still asks about an older set: the NTSC TV variants, VSB16, DSS and plain QAM16 to QAM512. So ticked boxes are probably never honoured and a search can come back with nothing. Detection should search exactly the types the dialog offers, in the usual priority order. Found channels should also get the right bandwidth: 8 for every annex-A QAM type, including 256-QAM, and 6 for everything else.

TypesToCheckFor works in two passes. The first counts how many types ShouldCheckModulationType approves. If the count is above zero, the second fills an array of that size in the same fixed order. Otherwise the result stays null. The types it asks about are NTSCTVJ, NTSCTVM, NTSCTVUSA, NTSC, VSB8, VSB16, DSS and QAM16 through QAM512. ChannelDetectDialog offers a different set, and ShouldCheckModulationType probably looks up the dialog's check box by the type's name. In that case most of these names never match a box. A user who ticks annex-A 64-QAM or COFDM gets no search for it, and a search with only such boxes ticked returns null.

The fix is to make the list match what the dialog offers, using the names it keys its boxes by. The priority order becomes VSB8, QAM64B, QAM256B, then NTSC, then COFDM, PAL and QAM16A, then QAM32A, QAM64A, QAM128A, QAM256A, QAM64C and QAM256C. I keep the two-pass count-then-fill shape rather than switching to a list. The rest of the method depends on it, and it keeps the null-when-nothing-selected result that callers probably test for. The only real risk is the two passes drifting apart. Both must name the same thirteen types, or the fill will write past the array or leave gaps. I write them as mirror images and let a test guard it. I also extend the summary comment to say the types are the ones ChannelDetectDialog offers, under the names it stores its boxes by.

The bandwidth switch further down uses the old names too. It gives DSS and QAM16 to QAM128 a bandwidth of 8. Everything else, including QAM256 and QAM512, gets 6. Under the new names, the 8 MHz group should be the annex-A QAM types, since those are DVB-C on 8 MHz channels. That means QAM16A, QAM32A, QAM64A, QAM128A and QAM256A. QAM256A is a deliberate change: the old 256-QAM type fell to 6, but annex-A 256-QAM belongs with the other DVB-C types. The annex-B and annex-C QAM types, VSB8, NTSC and PAL keep 6. COFDM also lands on the default here. Whether that suits COFDM channels, which carry their own bandwidth elsewhere, still needs a look before I rely on it. The comment in that case should state the rule by annex rather than list types by hand.

Other places may still use the old type names, such as the dialog's own handling, plan files or descriptions. I need to search for them, since a mismatch there would bring back the same silent failure. The settings tests are also being reworked to drive frmSettings and its dialogs over a test-server board. Detection through the real dialog should get exercised there, and that is where I would add coverage.

A test should tick each box in ChannelDetectDialog, one at a time, and check that TypesToCheckFor returns exactly that type. Ticking several should give them back in the fixed priority order. Ticking none should return null. With all thirteen ticked, the array should have no gaps and no missing entries, which pins the count pass and fill pass together.

For bandwidth, a test should check that a channel detected as each annex-A QAM type, QAM256A especially, ends up with ChannelBandwidth 8. VSB8, QAM64B, QAM256B, QAM64C, QAM256C, NTSC and PAL should end up with 6. This keeps the 256-QAM move from sliding back to the old grouping unnoticed.